The grid's right-click menu greys out "open in Windows Explorer" and "cancel selected jobs" based on how many rows are selected when it opens. That can disagree with what the click handlers would actually do. Users should always get both items, and each action should decide for itself whether it can run.

Today contextMenuStrip_Opening sets openWindowsExplorerToolStripMenuItem.Enabled only when grdUpdateList.SelectedRows.Count == 1. It sets cancelSelectedJobsToolStripMenuItem.Enabled only when that count is greater than 0. This repeats rules that the click handlers are supposed to own, and the two can drift apart. For example, a right-click may open the menu before the row under the cursor counts as selected, so an item is greyed out even though the user is pointing at a row. I could refine the conditions instead. That would still keep two copies of the rules, so I'd rather leave the items enabled and let the handlers decide.

I'm keeping contextMenuStrip_Opening as an empty method with a short comment, because the designer wires it and deleting it would break that wiring. I still need to check that both click handlers really guard against zero selected rows, and that the open handler copes with several. A test should open the menu with zero, one and many rows selected. It should confirm both items stay enabled, and that clicking with no selection does nothing harmful.